The enemy position-update check compares movement against a named negative threshold on one side but a bare 0.01 literal on the other. Tuning the threshold today means editing two places that can drift apart. Both directions should come from one named value, consistent with other enemy tuning values.

Right now the movement check in Enemy compares deltaX and deltaZ, the difference between previousPosition and localPosition on each axis, against a hard-coded 0.01f on the positive side and MinDifForPositionUpdateNeg on the negative side. The comment says this avoids calling Abs. The thresholds are meant to be symmetric, but only the negative one is named, so changing the constant would quietly make the check lopsided. I'll use a positive counterpart, MinDifForPositionUpdate, for both positive comparisons. This fits the nearby work that replaces literals like 0.7f, 0.2f and the wince ranges with named constants.

I'm keeping the four-way comparison instead of switching to Mathf.Abs, because the no-Abs form is deliberate. It needs checking that the positive constant exists or gets declared at 0.01f, and that MinDifForPositionUpdateNeg is probably its negation. A test should confirm that a move just over 0.01 on either sign of either axis triggers the ground snap, and that a smaller move does not.